The ERP fulfilment report swaps the open and over quantities on every line. A partly delivered order line shows its remaining quantity as over-delivered, and an over-delivered line shows the excess as still open. Each column should report its own quantity so users can trust which lines still need delivery.

For each order line, the report computes `uncovered` and pads a zero to the same scale. It then deconstructs a tuple into `(over, open)`. When `uncovered` is negative, the conditional yields `(zero, zero.Subtract(uncovered))`. Otherwise it yields `(uncovered, zero)`. Both arms are written as (open, over) pairs, but the target names are in the other order. So a positive shortfall lands in `over`, and a negative one, negated, lands in `open`. The `ErpFulfilmentLine` constructor then receives `open` before `over`, so the swap reaches the output directly.

The smallest correct fix is to reorder the deconstruction targets to `(open, over)` and leave the branch tuples alone. The branches already express the intended pairs, and reordering the names keeps the sign test and the padding as they are. An exactly fulfilled line gives "0.00"-style zeros in both columns, either way.

Tests should cover three order lines: one partly delivered, one over-delivered, and one exactly matched. They should assert the open and over values and that both keep the same scale.